The delivery-note round-trip test only checks a document with a single line. Multi-line documents are the normal case, and the test cannot catch problems with a second detail row. Examples would be rows overwriting each other or the wrong count being reloaded. The test should cover a note with two article lines. After saving, both warehouse movements should exist, and reopening the document should bring back both detail rows with no messages.

Today the test in DocumentoTest enters one row in grvRighe, with codart "VINO1" and quantity 12, and saves it with frm.Salva. It then asserts that movmag holds exactly one row with mm_tipork = 'B'. After reopening with amb.ApriBolla it expects dttEC to hold one row. A single row cannot show whether a second line is stored under its own line number or whether reloading keeps every line. I want to add a second row using NTSNuovo on grvRighe and set ec_codart to "VINO1" again. I set only the code and not the quantity, so the row stays as simple as possible. Reusing the same article means the rows differ only by line number and quantity, which tests whether lines are kept apart.

The movmag assertion needs to get tighter at the same time. A plain count on mm_tipork = 'B' would also match stray rows. So I filter on mm_riga IN (1, 2) and expect 2. That pins line numbering as well as the count, and it assumes lines are numbered from 1, which I should confirm in how rows get their line numbers. On reload, dttEC must hold 2 rows, and amb.oApp.Messaggi must still be empty. That second check matters, because a row with no explicit quantity could set off a warning. The plate and other header checks stay as they are.